The new owner settings cards are written with shorter, more descriptive argument names, but the image picker and the modal dialog do not accept them. A document-style picker needs to be asked for as "document", its empty-state glyph given as "icon", and some dialogs should close when the user clicks the dimmed area outside the panel. Existing callers must keep working as they do now.

Today ImagePicker takes wide and emptyIcon, where emptyIcon defaults to "\uE91B". Dialog.Show takes a title, a body and wide. It builds a panel inside a "scrim" element, adds the scrim to App.OverlayHost and records it in Open. Clicking the scrim does nothing, so a dialog closes only through its own buttons. The new settings code, and the matching changes to the form field and table helpers, use names like document, icon and help. Renaming the existing parameters would break current callers. So I add optional aliases at the end of the parameter list and fold them in at the top: wide |= document, and emptyIcon = icon ?? emptyIcon. Positional calls keep their meaning. If both are given, icon wins over emptyIcon, and document only ever switches wide on.

For closing on the scrim, I add an opt-in closeOnScrim flag that defaults to false. That keeps confirmation dialogs, such as the recovery-key one, from closing by accident. A ClickEvent bubbles up from the panel to the scrim, so the handler checks that e.target == scrim before it calls Close(scrim). Tests should check three things. A click inside the panel leaves the dialog open. A click on the bare scrim closes it and removes it from Open. With the flag off, nothing changes. For the picker, a test should check that document gives the wide preview class and that icon replaces the default glyph.